Log status values for success and information are referenced under many different spellings across the processors, such as `Sucess`, `Success`, `sucesso`, `SucessoOperacao`, `DocumentAuthorized`, `Informacao` and `Information`. The NFe event abort path that requests an abort from the ERP should record its log entry with the single standard success status. That keeps log output consistent and makes the status set easier to maintain.

In this processor, both places where an ERP-created SEFAZ event triggers an abort call `MessagesManager.AddLogMessageAndStatus`. They pass `LogDocumentStatusEnum.AbortRequested`, the message `NFeEventSEFAZCreatedFromERP_M00179` and `eFormsMessages.StatusMessages.Sucess`. The same meaning is spelled differently elsewhere, for example `Success`, `sucesso`, `SucessoOperacao` and `DocumentAuthorized` for success, and `Informacao` and `Information` for information. The status set is being brought down to one Portuguese name per meaning, `Sucesso` and `Informativo`. So these references have to point at `Sucesso`, or the file probably stops compiling once the old member is gone.

I only swap the status argument in both calls: one runs before `AbortDocument.Abort`, the other before `jobAbort` is set. The arguments around it stay as they are. I leave aside any alias or obsolete member, because the point is to have exactly one spelling. Other callers of the old members need a project-wide search, since more files are affected. A test should check that the abort-requested log entry is still written with a success status and the M00179 message. If the stored value depends on the enum value and not its name, it also needs a look.